In PanelConfig, three of the RectTransform pivot assignments end with a doubled semicolon. These show up in the icon panel layout (case 1) and in two of the bomb icon layouts. The stray empty statements do nothing, but they look like typos and add compiler and IDE noise. I want them cleaned up so that layout behaviour stays exactly as it is today.

The extra `;` after `iconPanel.pivot = new Vector2(1f, 0f)` and after the two `iconBomb.pivot` assignments is only an empty statement. Each one sits inside a switch case before the `anchoredPosition` assignment and the `break`, so it has no effect at runtime. Anchors, pivots and positions are all set the same way with or without it. The only cost is readability and the style or analyzer warnings that empty statements tend to trigger.

The fix is simply to delete the second semicolon in each of the three spots. Nothing is restructured and no values are touched. This goes alongside similar cleanup elsewhere, such as dropping redundant casts and reusing the `to` local in `GetMyShipAngle`. This file has no dependents that need to change. A behavioural test does not really apply. The useful checks are that the project still compiles and that each case in PanelConfig produces the same anchorMin, anchorMax, pivot and anchoredPosition values as before.